The code-behind for the element templates, and the revealer border style code-behind, use terse or misleading local names such as pv, fwToAdorn, hasZoi, lyr and revvm. The zoi-finalize handler also casts a value that is already an IElement to IElement a second time. The handlers should read clearly and say what they hold, so later maintainers can follow the click and ZOI-edit paths. Behaviour must stay exactly the same.

Today the click handler casts vh.DataContext to IElementView, stores it in pv, and calls RunClickActionsOnElement with the position relative to vh. The ZOI handler casts the adorned visual holder's DataContext to IElement as fwToAdorn. The "fw" prefix is unclear and doesn't tell the reader anything. It then assigns that same object to hasZoi through a redundant (IElement) cast, only to read ZoneOfInfluence and call FinalizeZOIGeometryChanges when it is non-null. The adorner setup stores the AdornerLayer in lyr. None of this is wrong, but the names hide intent and the extra cast suggests a type conversion that isn't happening.

I rename these to elementView, elementToAdorn and adornerLayer, and I drop the hasZoi alias so ZoneOfInfluence is read straight from elementToAdorn. The revealer handler gets the same treatment: revvm becomes revealer. I'm not restructuring further, for example by switching to pattern matching or merging the null checks, because the goal is a pure rename with identical control flow. The early returns on null casts stay exactly where they are. The comment after the revealer block about when it is reached still holds, since that flow doesn't change. No callers are affected because all of these are locals. No new test is strictly needed. Any existing tests of click actions and ZOI finalization should simply keep passing.